Driving the game from standard input, a line can either press an action once or let time pass. Nothing lets an action stay pressed over time. Some parts of the game react to a held button, such as the credits rolling faster while validate is held, so they cannot be reached by scripted input. Add a "hold ACTION N" line form that keeps the action pressed for N seconds.

Right now the line parser in GameStart handles four things. "wait N" returns N seconds to run. A line naming an entry in ACTIONS queues a single press with Input.QueueAction and gives one second of play. An empty line also gives one second. Other non-empty input is handled as something else. None of these keeps a button down. The ending's credit roller, for example, speeds up only while validate is held, and the tests already call Input.HoldAction directly for that. Standard input needs the same ability.

I'll split the line on spaces and accept only three tokens: the word "hold", a name found in ACTIONS, and an integer. The press lasts seconds * FramesPerSecond frames, and the parser returns seconds so the hold and the play time end together. I'm checking this before the single-action lookup because of how "wait" is handled: a malformed hold just falls through to the existing paths. I'll also update the doc comment to describe the new form. A test should check that "hold Validate 13" keeps the action held for exactly that many frames. It should also check that a bad count or an unknown action does not start a hold.